The Salesforce connector's generated entity classes still sit under the PelroLor.LANRINIX root namespace. The rest of the codebase is moving to PelroLor.G4S, so these classes no longer line up with the other projects that reference them. One example is DeclinedEventRelation, which declares its namespace, using directives, constructors and reference-field builders with the old root. Every entity, along with its Fields descriptors and helpers, should live under and refer to PelroLor.G4S.SalesforceConnector. Consumers then import a single consistent namespace, and nothing outside the connector needs to know about the old name.

DeclinedEventRelation currently declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the connector root, the SalesforcePartner types and Services under that same prefix, and aliases F to the FieldService in that tree. The class body also names itself by fully qualified path. The three constructors, the parameterless one, the one taking an sObject and the one taking an Id, pass PelroLor.LANRINIX.SalesforceConnector.Entities.DeclinedEventRelation.SFType to the base. The static reference builders also spell out the whole path in their return type and in the `new` expression: the four Relation_* builders plus Event, CreatedBy and LastModifiedBy. Every one of these repeats the LANRINIX root.

The need is a namespace rename from LANRINIX to G4S. Nothing about the entity's behaviour is wrong. The generated code hard-codes the root in many places instead of resolving it relative to the enclosing namespace, so a rename of the root touches every fully qualified reference and not only the namespace line. If I change the namespace declaration and leave the qualified references alone, they point at a namespace that no longer exists and the file fails to compile.

It is tempting to simplify the fully qualified names to SFType or a bare ReferenceSObjectField, since after the rename they would resolve from the enclosing namespace anyway. I am keeping the fully qualified form and only swapping the segment. These files come from a generator, and other entities share the same shape: DataWeaveResource qualifies its constructors the same way, and the Fields classes elsewhere use global::-prefixed SObjectField names. Changing the style in one file would make it drift from its siblings and would be undone on the next regeneration. A mechanical LANRINIX to G4S substitution keeps each file structurally identical to what it was, which is easier to review and to reproduce.

The substitution has to catch every place that names the old root, not just the Entities namespace. DataWeaveResource, for example, calls PelroLor.LANRINIX.Common.EnumHelper for picklist parsing, so the Common library's namespace has to move in step, or at least still needs a look to confirm it exists as PelroLor.G4S.Common. The same applies to SalesforcePartner, Services.FieldService and the SObjectField types that the global:: references in the Fields classes target. If any of those still live under LANRINIX, the build breaks. The string literals are a separate matter: "Relation_Calendar", "Event", "CreatedBy" and the rest are Salesforce API names, and they must stay exactly as they are. Project files, assembly names, config and any reflection that builds type names from strings probably need checking too, because a namespace rename can break code that looks types up by name.

The compiler catches most problems here. A reference I miss shows up as an unresolved type or namespace. A partial rename that leaves two roots in place is the more dangerous case, because it may still compile if both namespaces happen to be present. After the change I want a repository-wide search for LANRINIX to come back empty, apart from anything deliberately kept.

For tests, I want the existing suite to pass unchanged in behaviour, with its own usings updated. One check I find worthwhile is that DeclinedEventRelation resolves under PelroLor.G4S.SalesforceConnector.Entities and that its constructors still carry the expected SFType. Another is that a reference builder such as Relation_User still emits the field name "Relation_User", which confirms the literal survived. For picklist entities like DataWeaveResource, parsing an unknown value should still yield Unknown through the relocated EnumHelper.